The story-mode test suite only covers the opening mechanics, up to the break-down crash. Much of the later level behaviour has no tests, so a regression would go unnoticed:

- player scale changes, direction turns and teleport gates
- coin pickup, the magnet and the HUD counters
- checkpoint saving, and restoring it after a level reload
- the power-ups store and its close/refund flow
- the hazard and prop scripts: saws, barrels, activators, breakable floors, train entry, spike timers, guards and the boss-death trigger

I want end-to-end scene tests that drive each of these through real frames and check the visible results.

The test class already has a working pattern. It loads or plays a scene, places props with prop<T> at grid coordinates, steps time with frames(n), and asserts on control, hud and named objects found by find or get<T>. The existing crash test ends by checking the Break_Down animator state and a downward velocity, and nothing beyond that is covered. I am adding scenario tests in the same style rather than unit tests on single scripts. Most of these behaviours only appear when the player controller, colliders and animators interact over many frames, and the helpers already make that cheap to set up.

For the turn, scale and teleport scenario, I place a changePlayerScale and a changeDir with dir 2 ahead of the player. After a second of frames, the player's scale should be around 0.8, isForward should be false, and camSmoothAim should have moved to -4 on x. I then put a teleport gate behind the reversed player with an exit transform far away. While teleporting, the player's local z jumps to 40. After the teleport finishes, x is past 15 and z settles at 9.34. Pinning the z values matters because that depth change is the visible sign of the teleport animation.

Coins and the checkpoint both need a real level. I load se1_l01 through Host.levelLoader, then check four things: coinText updates after the first pickup, the pickup sound plays, magnetMover pulls coins toward the player, and every child of coins is eventually consumed while bigCoin disappears. The checkpoint test sets power1, walks to the flag, and asserts the saved check_x, check_y, coin counts and elapsed time in PlayerPrefs. It then reloads the level and checks that the player, BOSS, hud.coin1 and the timer come back from those values, and that the store overlay and backFade are skipped. I inject the BOSS object through a wrapping levelLoader so the level contains one to reposition. Using three-decimal tolerances on the saved floats keeps the test from being brittle.

The store test starts with 400 coins. It checks several flows in turn. Buying checkpoints deducts coins, sets power1 and shows CHECKPOINTS. Opening the path store hides startButton and hv, and closing it restores them. A second checkButton press refunds the coins and hides CHECKPOINTS again. The myCoins label should read 400 after a while. The coin-purchase messages must leave the balance unchanged in this environment, and unlockSE should set both unlock flags and return to MainMenu. Sending the store's own message names exercises the same entry points the UI buttons use.

The hazards test is the largest. I place each prop except the spikes and the guard at distinct x positions so they trigger in a known order as the player runs right. Edge cases I want pinned down:
- the arre animator starts disabled and becomes enabled as it moves
- the timerKiller collider turns off during its normal phase
- the barrel's tag switches to killer and back to Untagged, its Animator is removed, and it stops between 1.9 and 2 on y
- the breakDown door collider disables and the layer alphas cross-fade
- the train's outside sprites fade out, and the last one fades back in

Some assertions depend on audio objects that the props look up by name, so I have to add koozehSFX and breakDownSFX1. The barrel's boshkeSFX1 is presumably created elsewhere, which still needs a look.

No production code should need to change. If an assertion fails, I will first check frame counts and placement, then whether the prop script really behaves differently from what I expect.